The colour and font names that the painter code uses are inconsistent across the UI. Some places use names like Title, Medium, BACKGROUND_COLOR_DARKEST, SeparatorColor or TableColor. Others use upper-case names like TABLE_HEADER or NORMAL, or names tied to one screen, like VolumeRowHighlight. Because of this, the headers, backgrounds and grid lines of different tables do not share one look, and themes are hard to keep consistent. In the all-fields view, the header should look and measure like the other table headers: the table-header colour and the default font.

Today the header paint routine in the all-fields view fills the header strip with PainterColors.Title. It then draws the caption, the field id and the field name with PainterOptions built from PainterFont.Medium and PainterColors.Title. The measuring helper below it also sizes text with PainterFont.Medium. After measuring, it adds both margins and 40 px for the arrow, which ArrowRect places at Right - 40. So this header uses its own title look, while the matrix grid renders its header cells with a table-header colour.

The cause is that the painter's colour and font sets have grown one role per screen. They are being reduced to a small shared set of names: Default, Alternate, Selection, Highlight, TableHeader and TableGrid for colours, and Default and Bold for fonts. Other screens are switching at the same time. Matrix header cells move to TableHeader, separators and row lines to TableGrid, and backgrounds to Default. For this view, the header strip and all three header texts should use PainterColors.TableHeader, and the text should use PainterFont.Default.

I could keep Title and Medium as aliases. That would leave two names for the same thing and defeat the cleanup. Instead I move the call sites over.

One edge case is easy to miss. The measuring helper must switch to PainterFont.Default as well. If it kept measuring with Medium while the text is painted in Default, the computed width would no longer match the drawn text. The 40 px arrow reserve stays the same. The arrow is still drawn in Color.Orange, and the 2 px margins are unchanged.

Any other use of Title or Medium elsewhere in the project still needs a search, so that nothing compiles against a removed name. A test, or at least a visual check, should confirm two things. The measured width is the Default-font text width plus 4 px of margins plus 40 px, so a 60 px text gives 104 px. The header background matches the header colour the matrix grid uses.